The local variable holding the boundary validation result in `ComputeWithRotation` and `ComputePlans` is spelled "inputFullfilled", which is a misspelling of "fulfilled". Please fix the spelling in both methods so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

Both `ComputeWithRotation` and `ComputePlans` call `BoundaryValidator.ValidateBoundary` on the aligned geometry's boundary and keep the returned `Tuple<bool, string>` in a local named `inputFullfilled`. When `Item1` is false, they return early. `ComputeWithRotation` wraps a `Result` with an empty plan list and the `Item2` message in a tuple together with an empty floorplan list and 0.0. `ComputePlans` returns that `Result` directly. The name is misspelled. That is only cosmetic, but it makes the code look careless and defeats searches for "fulfilled". I'm renaming it to `inputFulfilled`.

Each variable is a method-local, so renaming it means changing its declaration, the `Item1` check, and the `Item2` use within each method. No public API, serialized name or other file depends on it. The types, the validation call, the early-return values and the message passed through are all left exactly as they are. The compiler is enough to confirm nothing was missed. Existing tests that feed an invalid boundary and check for an empty result carrying the validator's message should still pass as they are, and no new test is needed.